The number-to-code conversion has tests only for a small number and a large one. Nothing checks where three-digit numbers stop and letter codes begin, or which code just below that point is refused. A mistake there would go unnoticed, so that band should be pinned.

The theory checks that `NR_til_SANR` turns a number into the expected code and that the code converts back to the same number. A second theory checks that bad codes such as "1X7", lowercase "xi7" and the short "XI" give -1. Only "005" and "31527" → "XI7" are covered, so the step from plain digits to codes with letters is not pinned. If I read the scheme right, 999 stays "999" and 1000 becomes "9Y8". The 64 codes up to "9ZZ" cover 1000 to 1063, and 1064 becomes "A00", where the letter sits first.

I am adding cases at both edges of that band: 999, 1000, 1063 and 1064, each checked in both directions. The code just below the band, "9Y7", should not map to any number, so I am adding it to the illegal-code theory. This makes sure the reverse conversion refuses "9Y7", the code just below "9Y8", and does not read it as a number. The production conversion code still needs a look to confirm it matches these values. If it does not, it needs fixing in the same change.